Two spots in the layer-collection and field-validation helpers carry conversions that do nothing: a cast to a type the variable already has, and a numeric conversion of a value that is probably already an integer. They add noise and likely trigger compiler or analyzer warnings. Remove them without changing behaviour.

In the loop that walks layers, groupFLayer gets its value from `layer as esr.Carto.IGroupLayer` and is null-checked. It is then cast to esr.Carto.IGroupLayer again before being passed to GetChildLayers. That second cast is redundant, so I pass groupFLayer directly. In the field check, the code compares field.Length with Convert.ToInt32(fieldLength). field.Length is an int. If fieldLength is also an int parameter, which is probably the case, the conversion is a no-op and the plain comparison means the same thing.

The one thing to confirm is the declared type of fieldLength. If it were an object, string or long, dropping Convert.ToInt32 would fail to compile or change the comparison, so I check the method signature first. Nothing else depends on these expressions. Existing tests of the field validation, covering a matching string length and a mismatched one, should pass unchanged. A test of recursion into nested group layers should also still pass.